For vertical bolt lines, the tributary length p used in the prying check undercounts: the side below the bolt is handled as if it were missing, so p comes out too small. The second side should count for vertical lines exactly as the first side does, so prying results are correct.

The tributary length p is the sum of two calls to Side, one per side of the bolt, each capped at 1.75b according to the comment. In the non-horizontal branch, side1 and side2 are pitchAbove and pitchBelow. The first side always passes true as its third argument. The second side passes horizontal && !double.IsInfinity(gage), which is always false for a vertical line. So pitchBelow never gets the treatment pitchAbove gets, and p is wrong for every vertical connection. Only a horizontal line with a finite gage gets true there.

I want the vertical case to pass true as well while the horizontal case keeps its behaviour, so the condition becomes !horizontal || !double.IsInfinity(gage). I am not forcing true everywhere, because for a horizontal line with infinite gage the second side is probably meant to stay false. bPrime and aPrime do not depend on p, so they stay as they are. A test should cover a vertical line with finite pitches above and below and check that p is the sum of both capped sides. It should also pin down that a horizontal line with infinite gage gives the same p as before.